Rows marked DiscountApplicable on the invoice summary do not reliably get their discount. When the flag arrives as a number rather than a Boolean, the row probably falls through to the not-applicable branch. A percentage discount and the same sum given as an amount should yield the same net.

In the discount loop, the code feeds MyRow("DiscountApplicable") straight into Select Case and tests it against Case True. The cell is an Object, so the comparison is late-bound and depends on the runtime type. If the column holds a number, which is likely, VB compares it numerically with True, and True converts to -1. A stored 1 then fails to match True. The row is treated as not applicable, and its percentage and amount are zeroed, as the comment above says. That would make the bill's net differ between percentage and amount modes.

I'll convert the value with CBool before the Select Case. That is the smallest change that makes any nonzero value count as applicable and leaves the case branches as they are. Null cells still need a look, because CBool throws on DBNull. The test should check that ten percent and the same sum as an amount give the same net on the classic POS.